The Explorer widget's C# is hard to read and maintain. The constructor works through a separate alias for `this`. Loop values are copied into outer locals before use. Variables are set to placeholder values and then overwritten straight away. The right-click button number is a mutable local set to 0 and only later to 3. There are redundant casts and fully qualified type names. I want the same clutter removed from the other widget classes too. The code should read as ordinary idiomatic C#, with behaviour exactly as it is now, so future changes are easier to review.

Explorer's constructor declares `Explorer self = null`, sets it to `this`, and then does everything through it: `WidthRequest`, `SetPolicy` and the final `Add(_tv)`. That alias adds nothing, because these members are inherited from ScrolledWindow and can be called directly. The same pattern sits in Output and OverView, so I'll clean those constructors up at the same time. Editor and OverView share the other habits too. Their Load and Save methods declare an `ioe` variable up front and copy the caught exception into it. Naming the catch variable `ioe` in the filtered catch clause does the same job.

The rest of Explorer follows the same pattern. InitProjects copies each `project` into an outer `item` before calling CreateProject. GetTree declares `dir` and `file` at method scope and assigns them from differently named loop variables. In AddProject, `child` is set to `default(TreeIter)` two lines before `_root.AppendValues` assigns it. In onSelectionChanged, `iter` gets a default value even though `GetSelected(out model, out iter)` assigns it. I'll drop these temporaries and name the loop variables directly. For `iter`, the out parameter already gives definite assignment, and `iter` is only read inside the `if`. For `child`, the AppendValues call assigns it right away. In GetTree I'll keep `child`'s initializer as it is, since it is only written inside the directory loop.

RightClicked declares `uint RIGHT_CLICK = 0`, prints "buttonPress", and only then sets it to `3u`. A `const uint RIGHT_CLICK = 3` says what is meant and can't drift. `e.Event.Button` is compared as an unsigned value, so the comparison does not change. The `[GLib.ConnectBefore]` attribute and the comment about GDK button numbering stay as they are.

There are also a few noisy expressions. `new TreeStore(new global::System.Type[]{typeof(ExplorerItem)})` can become `new TreeStore(typeof(ExplorerItem))`. This probably binds to the same params overload, but I'll confirm there is no single-Type overload that would behave differently. `(_tv as Widget).ButtonPressEvent` can be `_tv.ButtonPressEvent`, provided TreeView doesn't hide that event with a member of its own. I still need to check that against the Gtk# binding in use. The `(object)this` casts when raising CurrentItemEvent and CurrentFileEvent, and the DirtyEvent cast in Editor, are not needed. `this` converts implicitly to the handlers' object sender. `new global::System.Collections.Generic.List<object>()` can be shortened because `List<object>` is already used unqualified in the field's declared type.

I'm deliberately leaving the nil checks, the `CheckNonNil` calls and the assert blocks alone. They carry line numbers and file paths that other tooling may rely on, and rewriting them would change behaviour, not just tidy it. The placeholder `CurrentItem = new ExplorerItem("C:")` and the `AddProject(@"C:/CODE/CobraIDE")` call also stay. They are behaviour, not clutter. The goal here is a readability pass only.

A test should pin down that nothing observable shifts. Building an Explorer should still give a width request of 15 and automatic scrollbars. GetTree should still skip directory names containing a dot while listing every file. Selecting a row should raise CurrentItemEvent with the Explorer as sender. Activating a file row should raise CurrentFileEvent with the item's path. A button press with button 3 should reach the right-click branch, and any other button should not. For Editor and OverView, a Load against an unreadable path should still return false and report an "I/O Error: " message.